The exits grid on the live access monitor misses people. When more than one exit is recorded between two refreshes, only the newest appears in dgvEgresos and the others are never shown. Entries do not have this problem. Every new exit since the last refresh should appear as its own row, with its sound and colour, sorted newest first. The first refresh should still show only the latest exit on record. Separately, the photos loaded from disk for these rows leave the decoded image alive after it has been copied, and that memory should be released.

Today the exit branch of the timer runs when Ult_Id_Es_Egreso_Aux differs from Ult_Id_Es_Egreso. It sets the stored id to the new one and calls ObjLogicaCdEs.TraerMovimiento for that single id. It then builds one row: date, name, result with a red or green cell and an optional sound, observation, Ucp date, controller, client id and photo. It adds the row and sorts by column 0 descending. The old comment already admits the gap: ids between the previous value and the new one are never requested. Two exits inside one tick therefore produce one row, and the earlier exit is lost for good.

The entry path is described as listing every movement after the last one shown, so I will build exits the same way. I ask ObjLogicaCdEs.TraerMovimientos for type "S" between the last shown id and Ult_Id_Es_Egreso_Aux. I pass the same Tipo_Filtro_Vista_PorAcceso_PorControlador, Id_Controladores and Id_Accesos the entries probably use, then loop over the returned ids. I could have counted up from the old id to the new one and called TraerMovimiento for each, but ids are shared with entries and other controllers, so that would fetch movements of the wrong type or outside the filter. A query that already knows type and filters is the right source. Inside the loop I keep the existing row-building code as it is, and I set Ult_Id_Es_Egreso to each id as I go, so the stored value ends on the last id handled.

The first tick needs care. Ult_Id_Es_Egreso starts at 0, and asking for everything above 0 would flood the grid with the whole history. When it is 0 I pass Ult_Id_Es_Egreso_Aux - 1 as the lower bound, so only the latest exit comes back. That only works if TraerMovimientos treats the lower bound as exclusive and the upper as inclusive, which is probably how the entry path relies on it. I still need to confirm that in the logic layer before trusting the minus one. If the list comes back empty, nothing is drawn and the stored id does not change.

Sorting stays inside the loop after each add. That is slightly wasteful for a burst, but it matches the current per-row behaviour, and the grid still ends newest first. Each row also plays its own sound, so two erroneous exits in one tick give two exclamations. That seems correct, because each one is a separate event.

While I am in these blocks I also want to fix the photo loading. When a client photo comes from a file, the code reads Image.FromStream inside a using over the FileStream, puts a Clone in cell 6 and abandons the original. The stream closes, but the decoded image and its GDI resources wait for the finalizer, and a monitor that runs all day piles these up. I dispose daImg right after cloning, in both the entry and the exit blocks. I keep the current shape instead of moving daImg into the using header, because the cell keeps the clone and not the original. The helper elsewhere that returns a clone gets the using form instead. The MemoryStream path and the stand-by image stay as they are.

The test should insert two "S" rows in CD_ES together, timed later than the existing data so they sort to the top, with distinct observations. It should wait until the grid has exactly two more rows and check that the top two observations read "segunda" then "primera". That shows both arrived and that the descending sort holds. The existing check that the first exit shows "ZZPRUEBA, IMPAGO" in green stays, so the first-tick path is covered too.